Every gauge test class repeats the same five-line night-lighting check: set darkness, tick, assert one group visible and one hidden, then reset darkness. The copies drift and clutter the tests. I want one shared check that each gauge test calls with its own timer and groups.

In GaugeTests, the night-lighting check feeds EnviroData with IsDark = 1 and clicks tmrMMap_Tick. It then asserts that LightEx is visible and LightIn is not, and feeds IsDark = 0 to restore the state. The Airspeed, FuelFlow, Autopilot, OutsideAir and Annunciator tests carry the same block, differing only in the tick handler name and the two groups. Gauge already holds shared steps such as BezelOverride, so a NightLighting helper belongs beside them. It takes the form, the tick name, the group expected shown and the group expected hidden.

Passing Group objects rather than widget and part names keeps the Annunciator case working, since it uses "indicatorWidget" instead of Widget. Autopilot sets instrumentLighting to "Trichrome" before the check. That setting stays at the call site, so the helper stays style-agnostic. One behaviour carries over unchanged: if an assertion fails, IsDark is never reset to 0. I keep the same order of steps so the tests behave as they did before.